The main character is still referred to by the old enum member `GameEnums.eCharacters.BARBIE` throughout the codebase, including the mirror tray handler's hats, tops, bottoms and shoes lookups, even though the tray data classes already carry the Ralvovik name. The character identity should consistently use the Ralvovik name everywhere it is referenced, so the naming matches the rest of the project. Behaviour must stay exactly the same.

In the mirror tray handler, each per-category dictionary (HatsTrayDataDictionary, TopsTrayDataDictionary, BottomsTrayDataDictionary, ShoesTrayDataDictionary) maps the main character's enum key, currently BARBIE, to tray data. For tops, bottoms and shoes that data is the Ralvovik* class. For hats it is CharacterHatsTrayData. So the key and the data classes already disagree in name. The enum member is being renamed to RALVOVIK project-wide. That means every reference has to move together, or the code stops compiling. This covers the base tray handler's switch, the hair styling dictionaries, the FTUX spawners, the store character controller, and probably more files. Renaming the enum member outright, with no alias kept, seems the cleanest choice: a lingering BARBIE alias would just keep the two names side by side. The `TelraTia.UnityIAP.StoreInfo` using appears unused in this file, so I'm dropping it while I'm here. The other entries of each dictionary are left unchanged.

The risk is serialized data. If any prefab, save file or asset stores the enum by name rather than by integer value, a rename could break loading. I still need to check that the underlying value stays the same. A test should confirm that, for the renamed character, each mirror tray category still resolves to the same tray data class as before.